The game tests have two copies of the same arena setup. Most tests use a helper that starts an arena game as Alice, sets the room to five humans so no computer opponent is kept, waits briefly and clears the walls. The opponent-chasing test repeats those same steps inline with four humans and a different wait. I want one shared setup that takes the number of humans, so every arena test is prepared the same way. Then a change to how the arena is prepared only has to be made in one place.

Right now `aloneInArena` does four things. It calls `Scenes.game("Alice", 1)`, sets `PhotonNetwork.room.playerCount` to 5, runs for 0.1 seconds, and destroys every child of the "walls" object. Its doc comment says the humans in the room are there so that no opponent is kept, without naming a count. `OpponentChasesAndShootsTheNearestPlayer` needs exactly one opponent, so it copies the same sequence with a player count of 4. It also runs for only 0.05 seconds before clearing the walls. The duplication exists only because the helper hard-codes the human count.

The smallest fix is to turn the count into a parameter. I'm renaming the helper to `arena(int humans)`, because "alone" is no longer true when the count is 4. I'm updating the doc comment to say that 5 leaves no opponent and 4 leaves one, so the meaning of the argument is written next to the helper. I considered two helpers, say `aloneInArena` and `oneOpponentInArena`, but that would still split the setup, and a single integer argument is simpler. An enum or a named opponent count would read better at the call site. It would also mean the helper translates opponents into humans, and I'd rather keep the raw room player count the tests already work with.

The one behavioural change is the opponent test: its warm-up goes from 0.05 to 0.1 seconds. Right after setup it takes `opponents.Single()`, moves that opponent 12 units from me and clears its `pathIa`. A longer warm-up probably gives the opponent slightly more time to act before the repositioning. Those steps overwrite position and path anyway, so the extra time should be harmless. Still, I'll rerun that test to confirm that exactly one opponent still exists after 0.1 seconds and that the chase and shoot assertions still hold. Every other caller passes 5 and keeps identical behaviour.

The remaining work is to replace every `aloneInArena()` call with `arena(5)`. That covers the joystick, shooting, hit/respawn and remote player tests. I'll also swap the inline block in the opponent test for `arena(4)`. The whole test class should then pass unchanged. The key check is that `arena(4)` leaves exactly one opponent and `arena(5)` leaves none, since that mapping is what the new comment documents.